If the self-updater settings file in the updater's data folder exists but is empty, the updater service should still start and fall back to its default update-check interval of one hour. We need a regression test that guarantees this, so that a blank settings file cannot stop the service from starting.

Right now the test harness cannot seed a self-updater settings file before the host starts, so no test covers the case where the file exists but is empty. A zero-byte file is a realistic state, for example after an interrupted write. I want to know that the service comes up and that UpdateAvailableService still reports the default interval.

I'll add an optional selfUpdaterSettings parameter to UpdaterServiceUnderTest.StartAsync. When it is non-null, the harness creates the "data" folder under the service folder and writes the string to selfupdater.json before building the host. Passing null leaves existing tests unchanged. The new test passes an empty string and asserts that TryGetInterval returns 60 * 60 * 1000, meaning one hour in milliseconds. This pins down both that startup does not throw and that the fallback value is used. The production code path that reads this file probably needs a look too, in case it currently fails on empty content.